When the DX result option is switched on for the shell solver component, the Rhino viewport should show the deformed structure with each member coloured by its displacement magnitude. Without that, users cannot see the displaced shape or judge where movement is largest.

The shell solver's custom attributes hold a set of result radio buttons in ResultRadioChecked, and index 12 is probably the DX toggle. Ticking it should give a viewport preview, but the component's DrawViewportWires probably does not yet draw a deformed, colour-mapped result for it. I want the preview to take the solved displacements, offset the member geometry by them, and draw each segment through the DisplayPipeline's DrawLine with a colour from a displacement gradient. Reading the state the attributes already store fits better than a new component input. Edge cases: the preview should draw nothing before a solve, and a zero-displacement model still needs a defined colour.

The test builds a two-segment cantilever with a 1-unit point load in X at (0,0,2), ticks the DX radio button, solves, and calls DrawViewportWires on a recording DisplayPipeline. It then asserts exactly seven DrawLine calls. That count is what the feature has to produce. How it splits between deformed members and any legend or reference lines still needs checking against the drawing code. I also need to check that the test doubles for DisplayPipeline and RhinoViewport record calls under the method name.